The energy bomb bullet can explode more than once. When its life runs out, or when it hits a prop, it spawns the explosion effect. Destroy is not immediate, so further frames or collisions can trigger it again and stack duplicate explosions and prop hits. Each bomb should explode exactly once, whichever path triggers it first.

Right now bombBullet has two paths that spawn the "eff-energy-bomb-explode" effect and set up a PropsExplodeEffect. One is the update branch that runs once delaytime drops to zero or below after the bomb's life ends. The other is the trigger branch for objects tagged "Props", which also sends getHit to the prop. Both call Destroy(gameObject) before spawning the effect, but Unity only removes the object at the end of the frame. Another collision in the same frame can therefore run the Props branch again. The update check also stays true while the object lingers, or it can fire alongside a prop hit. The result is duplicate effects and extra damage.

I'll add a private bool, exploded, and check it in both conditions. It gets set just before Destroy in each path, so whichever path fires first blocks the other. In the Props branch I put the check in the else-if condition itself, so a second prop is not sent getHit after the bomb has already gone off. Obstacle and other tags are untouched. A test should confirm that a life-end expiry and a prop contact in the same frame create a single effect and a single getHit.